When a wire is routed automatically into an element's post, the route arrives pointing the wrong way. It tends to bend around and come in from the far side instead of straight into the lead. Touch input also needs a hit test that uses a sensible default pick radius.

In the routing code, initialDir comes from fromPost's GetPostDirection. That is the way a wire leaves the post, away from its element. That fits the first step of a route. finalDir is built the same way from toPost, but Astar treats finalDir as the direction of the last step. A route that arrives at a post travels toward the element, which is the opposite of the post's outward direction. Directions are encoded so that the opposite is the negation, so negating toPost's direction fixes this. I don't need to change Astar's penalty logic. Wires are still skipped, so they keep 0, meaning any direction. A test should pin down that routing to an element's post arrives with no extra turn.

I'm also adding a HitTest(PointF) overload for touch that uses half a grid cell as the radius. I'll place it after the existing doc comment.